The weapon panel script is hard to follow because of its names. The purchase method takes a counter called just `i`. Its retry callback, and the unrelated one-click max-level purchase, are both called `lookAction`. In `UpdateDisplay`, local int arrays reuse the names of the panel's Text arrays, so every label write needs a `this.` prefix and a comment explaining the shadowing. I want the names to say what each thing is, with behaviour left exactly as it is, so the buy, retry and stat-display logic can be read and changed safely.

`Buy` takes an int `i` that really counts how many top-up popups may still be shown. `Buy(1)` can open `PanelTanChu` once. The callback handed to `InitBuy` decrements the counter and calls `Buy` again. On that retry the counter is 0, so a remaining shortfall returns without another popup. The existing comment has to explain all of this because `i` says nothing. The callback is named `lookAction`, which reads like an ad or preview hook rather than "try the purchase again." The same name is reused in the max-level method for a lambda that starts a `YiJianManJi` purchase through `Payment.Instance.StartBuyItem` and is called right away. One name covering two unrelated jobs is the main source of confusion.

In `UpdateDisplay`, the locals `property` and `propertyAfter` hide the Text-array fields of the same names. The code therefore mixes `property[0] = ...` (the int) with `this.property[0].text = ...` (the label), and a comment is needed to warn readers. Dropping a single `this.` would turn a label write into a compile error, since an `int` element has no `.text`. `property_top` is a third local in the same style.

My plan is a pure rename. The counter becomes `popupsLeft`. The retry lambda becomes `retryBuy`, and the immediate purchase lambda becomes `buyMax`. The locals become `stats`, `statsAfter` and `statsTop`. With the shadowing gone, the label writes can use `property[...]` and `propertyAfter[...]` directly, and the shadowing comment can go. I considered renaming the Text fields instead, but they are probably wired up in the inspector or scene. Renaming them risks breaking serialized references, while renaming locals has no effect outside the method. I also won't restructure the retry into a loop or flag. The goal is readability without changing behaviour, and the closure-based retry is tied to how `PanelTanChu.InitBuy` calls back.

The edge cases are about keeping semantics identical. The lambda captures the parameter and mutates it before recursing, and after the rename it must still capture and decrement `popupsLeft`, not a copy. All three `popupsLeft == 0` early returns, in the coin check for weapon upgrades and in the coin and diamond checks for the other cost rows, need the same rename. So do the three `InitBuy` calls with their item codes 2 and 3 and their shortfall amounts. In `UpdateDisplay`, every read of the old int locals must map to the new name, and every `.text` write must still target the field. The same applies to the at-cap branch where `statsAfter` equals `stats`, so the bonus text stays empty, and to the four `fillAmount` divisions by `statsTop`. The comment on the capped-level case and the fill-ratio example stay as they are.

Nothing outside this method changes, since every renamed identifier is local or a parameter. Sibling panels are getting the same kind of clean-up, such as pet indices named `petI` and popup variables named after their role, so the style should match across those files.

A test should check that `Buy(1)` with too few coins opens the popup once. The retry should return silently if coins are still short and complete the purchase if they are now enough. The diamond path should behave the same way. `UpdateDisplay` should produce the same stat labels, empty bonus text at the level cap, and the same fill amounts as before.